The chromosome code that initialises and mutates building parameters is littered with redundant `(double)` casts. They appear on literals like 0.5 and 3.2, on values that are already doubles, and on arguments passed to `GetRandomNumber`. They add noise and make the arithmetic harder to read. They also suggest a type conversion is happening where none is. I want these casts gone so the width, depth, height and offset code reads plainly. Every computed value and every random range must stay exactly as it is today.

Today the initialisation block builds the width, depth and height genes. Width is `MaxWidth.Value` and `MinWidth.Value` divided by `length`, depth is `MaxDepth.Value` and `MinDepth.Value` divided by `area`, and each ratio is clamped to at most 1. Height spans from 3.2 up to `MaxHeight.Value`. Every setting's `Value` and every argument to `GetRandomNumber` is wrapped in a `(double)` cast. The offset gene is built from `(double)0.5`. The mutation branch for position 1 assigns `(double)0.5`. The height mutation passes `(double)0` as the lower bound. None of these casts does any work if the operands are already double, and they clutter code that is otherwise easy to follow.

The one real risk is the divisions. If `MaxWidth.Value` or the other settings were integers and `length` or `area` were integers too, the cast would be all that prevents integer division. I still need to confirm the types of those settings and of `length` and `area`. They are probably `GH_Number`-style wrappers whose `Value` is a double, and `length` and `area` are probably doubles, which would make the casts dead. The variables that receive the results, such as `maxD` and `minD`, are already declared double. So passing them to `GetRandomNumber` without casts is safe as long as its parameters are double.

For the literal `(double)0` I use `0.0` rather than a bare `0`. That keeps the argument a double even if `GetRandomNumber` has overloads. A bare int could otherwise bind to an integer overload like `GetRandomInteger`'s sibling. For 0.5 and 3.2 the literals are already doubles, so dropping the cast is trivially equivalent.

This is a pure readability cleanup. The clamps, the insertion indices into `Params`, and the ranges passed to the random generator all keep their current values. A test should pin that down by checking two things. First, with fixed settings, each generated gene falls in the same bounds as before: width and depth ratios at most 1, and height between 3.2 and `MaxHeight.Value` at initialisation. Second, mutation at position 1 still yields exactly 0.5.